The DOUT24B control's default-state methods, SetDefaultState and GetDefaultState, call their module slot index `mynewIndex`. That name reads like leftover scratch naming and says nothing about what the value is. The same cleanup is happening across the serial bus controls, where other unclear names are being made descriptive. This code should use a plain, conventional name, and its behaviour must not change at all.

In both SetDefaultState and GetDefaultState I store the result of GetModuleIndex(enumModuleType.DOUT24B, m_moduleID) in a local called `mynewIndex`. I then use it only in the `>= 0` guard and to index ioState.Dout24. SetDefaultState reads bits into m_defaultStateCheckboxes. GetDefaultState clears the entry and ORs in `1L << i` for each checked box. The name is the only problem, since "mynew" carries no meaning. Across the controls, names like `dept`, `lblMacId` and `button1_Click` are being turned into descriptive ones, and this is the same kind of fix.

I'll rename the local to `index` in both methods. It is the conventional name here, and it doesn't clash with the loop variable `i`. Both variables are method-local, so nothing outside the methods refers to them and no other file needs to change. I'm leaving the logic exactly as it is: the `>= 0` guard, the null check on ioState.Dout24, and the bit shifts all stay the same. The rename has to cover every use, meaning the guard, the read in the loop and both writes in GetDefaultState, otherwise the code won't compile. A successful build is the real check. Any existing round-trip check of set-then-get default state on a DOUT24B module should still produce identical bit masks.